The feedback scenes disagree about what the timing grades are called. The archery scene checks Perfect and Good, while other scenes use Great, Poor, Sob, Sober, Early or Miss. Hits should be graded once, into a single shared set of outcomes: inside the SOB window, inside the difficulty window, or beyond it. Every scene, archery included, should then react to that same grade, so scoring, arrow placement and the perfect run stay consistent across scenes.

The archery scene branches on Grade.Perfect and Grade.Good in three places. Score gives 10 for Perfect, 9 or 8 for Good depending on whether the error is under 50 ms, and otherwise scales by error. The ring-radius code maps Perfect into the innermost band using SobMs, and Good into the next two bands. Hit extends the perfect run only on Perfect. Each scene names the grades differently, so a shared classifier cannot feed them all. The grades are becoming SOB (within the SOB window), OB (inside the difficulty window) and BB (beyond it). In this file, Perfect maps to SOB and Good maps to OB. The final fallthrough branch already covers the rest, so BB needs no explicit case here.

I am keeping the error-based scoring and radius formulas as they are and only renaming the grade checks. That way the archery visuals and points do not shift. One edge to keep in mind: the classifier treats an error exactly equal to the SOB window as SOB, and the radius math for SOB already spans 5 ms up to hit.SobMs. Count-in hits still return before the run logic. A test should check that an SOB hit scores 10 and extends the run, that an OB hit at 49 ms scores 9 and at 50 ms scores 8, and that a BB hit resets the run.